When the runner falls out of the level, the dead state does nothing. The hero keeps sliding, no hurt animation, effect or sound plays, and neither the drama nor the HUD is told, so the run never ends. A fall-out should end the run once, visibly and audibly, and lead to the end screen.

Right now RunnerStateDead has empty bodies for OnEnter, ToDead_Trans and OnDie. The jump, explode and attack states are starting to call ToDead_Trans whenever HasFallenOut() is true, and they check this on every execute tick. So the transition has to guard itself. I'll add a _mustDie flag: the first call sets it and switches the state machine to "RunnerStateDead", and every later call returns early. That keeps a hero who is still falling from re-entering the state and firing the death notices over and over. I keep the guard in the dead state rather than in each caller, so the check lives in one place.

On entering the state I zero the horizontal velocity but keep the vertical one, so the body stops moving forward and goes on falling. Then I play the hurt animation, the hitRunner effect and the hurt sound, and call OnDie. OnDie finds the DramaManager and the HUDManager and calls NotifyRunnerDead on each, and both of those need a look to confirm they exist. A test should show that repeated fall-out checks lead to only one state change and one notification to each manager.